Several column-width and drag-scroll behaviours in our banking data grids misbehave. When columns are resized proportionally, the column that is meant to be skipped stays skipped but every later column is skipped too, so nothing gets resized. After columns have been reordered, star-width handling touches the wrong columns. During a row drag, auto-scrolling near the top or bottom edge of the grid does not trigger reliably. Users expect resizing to respect every column and dragging near an edge to scroll the list.

There are three separate faults. In both proportional-resize loops, `bFirst` marks a column to skip, but the flag is never cleared after that. Once it is true, every pass hits `continue` and no `Width` is assigned. The fix is to set `bFirst = false` inside the skip branch. Then exactly one column is skipped and the others are scaled by `dFactor`. Both loops have the same bug and need the same fix.

In the star-width collection, `lIndex` stores `col.DisplayIndex`. Later code probably uses these values to index into `mGrid.Columns`. Once the user reorders columns, DisplayIndex and the collection index differ, so the wrong column is touched. I store `mGrid.Columns.IndexOf(col)` instead, which matches how `mGrid.Columns[i]` is indexed elsewhere. I would rather not switch the consumers over to display order, because that would mean changing every place that reads `lIndex`.

The drag-scroll code maps the row-relative mouse position through `mGrid.PointToScreen` and compares the negated Y against bands sized from the scroll viewer's `ActualHeight`. Those are not in the same coordinate space. I use `e.GetPosition(ScrollViewer)` and compare it directly. Anything below 15 percent calls `LineUp`, and anything above 80 percent calls `LineDown`. With a height of 400 the bands are 60 and 320, and I update the comment to say so.

Tests should check three things. Only one column is left unresized. Star columns resolve correctly after reordering. A drag at Y 50 scrolls up, at Y 330 scrolls down, and at Y 200 does nothing.